Validating that a CSD certificate and its private key belong together, and opening the SAT .key to seal the cadena original, both go through BouncyCastle. Elsewhere in the project there is already a shared routine that opens a CSD pair and proves it can sign. That leaves two implementations of the same check to keep in step, plus an extra third-party dependency. I want this class to use the project's common implementation for the pair check and to stop depending on BouncyCastle. A wrong password or a mismatched pair must still simply report false.

Today `validarCERKEY` builds an `X509Certificate2` from the .cer bytes and takes its RSA public key. It then opens the .key through `AbrirLlave`, which decrypts the PKCS#8 blob with BouncyCastle's `PrivateKeyFactory.DecryptKey` and converts it with `DotNetUtilities.ToRSAParameters`. Finally it signs a fixed test string with SHA-256 and PKCS#1 padding and verifies that signature with the public key. Any exception while opening the key, typically from a wrong password, is caught and turned into false.

This is the same job that `LlaveFirma.Abrir` in `IxriZo.Core.Contabilidad` already does. It takes the .cer bytes, the .key bytes and the password, and it signs a test text that is verified against the certificate. So I will make `validarCERKEY` read both files, call `LlaveFirma.Abrir`, and return whether it gave back a non-null key. I discard the out parameter, which probably carries the reason for a failure, because this method only answers yes or no. Wrapping the result in `using` is fine even when it is null, because C# skips disposal in that case. I should confirm that `Abrir` returns null rather than throwing on a bad password or a mismatched pair. If it throws, callers that expect false will break.

`AbrirLlave` is still needed for sealing, so I keep it but load the key with `RSA.ImportEncryptedPkcs8PrivateKey`, the framework's own reader. With that, both BouncyCastle usings can go. The old remark said net48 could not read the encrypted PKCS#8 on its own. I still need to check that this API actually resolves for the target framework, probably through the cryptography compatibility package the project already references, and that it behaves under Mono. I will drop the remark, since its BouncyCastle explanation no longer holds. The `X509Certificates` using stays because other code in the class probably still reads the certificate.

Tests should pin down several cases. A matching .cer/.key pair with the correct password returns true. The same pair with a wrong or null password returns false and does not throw. A .key from a different certificate returns false. Sealing through `AbrirLlave` should produce the same signature as before for a known cadena original. Once nothing else uses BouncyCastle, the package reference can probably be removed from the project as well.